Exports come out in English for anyone whose UI culture is a regional Spanish one such as "es-MX"; only the exact neutral "es" culture gets Spanish. Saving with just a bare file name also fails to land in the current directory. Any Spanish UI culture should give Spanish output, and a bare or relative name should resolve from the current directory.

The Excel export in createExcel picks its language by comparing CurrentUICulture for equality with CultureInfo.GetCultureInfo("es"). That object equality only holds for the neutral culture, so "es-MX", "es-ES" and the others fall through to English. Comparing TwoLetterISOLanguageName against "es" covers the neutral and every regional variant in one check. Walking up Parent chains or listing regional names would be clumsier and easy to leave incomplete. The PDF writer uses the same equality test, so it needs the same fix to keep both exports consistent.

The overload that takes a single fileName splits it with Path.GetDirectoryName. For a bare name like "week.xlsx" that gives an empty directory, and joining with a backslash then produces a rooted "\week.xlsx" instead of a file in the current directory. Calling Path.GetFullPath first gives a real directory, and relative names resolve against the working directory. The PDF overload and ScheduleDocument.create split paths the same way and need the same change. A test should set the UI culture to "es-MX", export both PDF and Excel, check for the Spanish labels, and restore the original culture in a finally block.